Calling a confirmation prompt while another confirmation dialog is already open never shows the second prompt, yet the caller waits for an answer that never arrives, so that code path hangs. The drag-style confirmation also lets a second drag dialog open on top of the first. Duplicate requests should get an immediate "No" answer, and only one dialog of each kind should ever be on screen.

In `ConfirmAsync`, when the popup stack already holds a `ConfirmationDialog`, the new `confirmPopup` is built but never pushed, and the method then awaits `confirmPopup.PopupClosedTask`. A popup that was never shown is unlikely ever to close, so that await probably never finishes and the caller stalls. `ConfirmDragAsync` has the same await, but its guard looks for `ConfirmationDialog` instead of `ConfirmationDragDialog`. As its own comment says, that does not stop a second drag dialog from stacking up. And whenever a plain confirmation dialog is open, the drag popup is skipped and its await hangs in the same way.

I'll turn both guards into early returns of a `PopupCloseArgs` with `Result = PopupResult.No`. Then the pushed path runs unchanged: push, then await the close task. Each method checks for its own dialog type. Returning No matches what a declined confirmation already means to callers, which is better than waiting on the first dialog's result or throwing. I should still check that the callers handle a No they did not ask for. Tests should confirm that a second call made while the same kind of dialog is open returns No at once, without pushing anything. They should also confirm that a lone call still pushes the popup and returns its real result.